The cell alignment keyword parser, along with the other keyword parsers in Dalronia.Formatting.Attributes, no longer lines up with the shared keyword-reading helper and XML types it relies on. It needs to build and behave exactly as before: known keywords map to their codes, and anything else is reported as invalid.

Today Parse calls TryParseValue with this.valueMap and calls ReportInvalidValue when that fails. The keyword lookup should now go through TryReadKeyword, which is probably the base helper's current name; I still need to confirm that. ParseContext, IXmlNode and XmlTree also need to resolve unambiguously. Aliases declared inside the namespace take priority over the outer usings, so they pin these names without fully qualifying every signature. Two aliases have unclear names: EnumAttributeBase points at CssAttributeParser and EnumValueAttribute at IAttributeValue. I'll keep the same alias block in every keyword parser so they stay uniform.

I must not touch the value map. Cell alignment codes differ from HorizontalAlignment, with Left as 2 here and 1 there, so the two maps cannot be merged. Tests should pin each keyword to its code and check that an unknown value still reaches ReportInvalidValue.